The strategy tests leave two player-visible behaviours unchecked. On the fleet info screen, the commander's page can switch between his story and his skills, but nothing verifies that the switch really shows one panel and hides the other. After an auto battle on the map, the war count should go to the star system where the fight happened. The current battle test likely fights in the first system, so a count filed under the wrong system, such as the previous battle's, would go unnoticed. Both should be covered so that regressions fail the suite.

The fleet info test opens the info panel through `playerInfoButton`, checks that the state is `StrategyFleetInfoState`, and checks that the fleet's total cost against the commander's military appears in the log. It then goes back. It never touches the commander sub-controller under `fleetInfoCtrl.coCtrl`, so the story and skill buttons can break without any test failing. I will extend that test while the info state is open. Clicking `fleetInfoCtrl/coCtrl/storyButton` should make `storyUI` active and `skillUI` inactive. Clicking `skillButton` should bring `skillUI` back. After that the existing back-button step and its assertion still run.

The battle test is the bigger gap. It sets up a weakened enemy fleet beside `player.fleets[0]` and puts `player.fleets[1]`, reinforced with five extra units, beside the enemy planet. It attacks with fleet 0 and then with fleet 1. It checks that the enemy is destroyed, that the attacker takes the enemy's cell, and how prestige moves. It says nothing about which star system records the battle. If the first fleet starts in system 1, a `BattleController.systemId` that is stale or defaults to 1 would produce the right count by accident. The test has to put the fight somewhere that a wrong system id would show up.

Rather than place the enemy by hand in some other system, I will swap the two fleets' roles. The weakened enemy goes beside `player.fleets[1]`, and `player.fleets[0]` is the reinforced fleet moved beside the planet. The local names follow the roles, so `first` becomes `fleets[1]` and `second` becomes `fleets[0]`. The two `Attack` calls change indices to match. This keeps the scenario unchanged and only changes where the first battle happens. It also relies on the second fleet probably starting outside system 1. That is an assumption, so I will assert it directly with `Assert.NotEqual(1, map.GetSystem(enemyPoint))`. If a future change to the starting layout breaks the assumption, the test will say so instead of passing quietly.

After the first battle, the assertions should pin down two things. `BattleController.systemId` must equal `map.GetSystem(enemyPoint)`. `Informations.Instance.spaceWarCount` at index `GetSystem(enemyPoint) - 1` must be exactly 1. The index is 1-based against a 0-based array, which matches the `- 1` offset I expect the counting code to use. That should still be confirmed against the counting code. Expecting exactly 1 depends on the fresh game from `NewGameWith` starting every count at zero, which is probably true but also worth a look.

The second half, where the reinforced fleet attacks a planet with a single fort, must now use index 0. That fleet's extra five `Unit`s are the reason the fort falls, so the loop that adds them has to target `fleets[0]`. Otherwise the siege expectations would fail for reasons unrelated to this test. The setup that moves enemy fleet 0 six cells away from the planet stays as it is.

No production code needs to change for this, since these are coverage additions. If the new system assertions fail, that points at how the battle's system is chosen, and I would look there next.